PruneAutoTeacherAsync writes a DELETE audit entry and returns true even when the row is manual or the Id doesn't match the school, so nothing was pruned. The audit log and callers get a false report. It should return false and log nothing when no auto-assigned row qualifies.

Right now PruneAutoTeacherAsync runs an UPDATE on teachinggroupteachers filtered by Id, SchoolId and IsAutoAssigned = 1. Then it writes the DELETE entry and returns true without checking whether any row matched. A manual assignment, or an Id from another school, therefore produces a phantom audit record and a success result. The existing comment admits this.

I'll run a COUNT(1) with the same three conditions through _dataAccess.LoadDataAsync first. If the count is zero, I return false before the update or the log. Keeping the WHERE clause identical means the check and the update can't disagree. Checking the update's affected-row count would be tighter, but I'd have to look at whether _dataAccess exposes one. There is a small race between the check and the update, which is probably acceptable here. The comment needs updating too. Tests should confirm that manual rows, mismatched school or Id, and already-missing rows all return false with no log entry, and that a real auto row still prunes and logs.